The end-to-end signing test checks that a completed document is mailed and marked Completed, but it never checks that the final PDFs carry the "Doc ID" stamp. Both the emailed attachment and the stored signed file should be verified to contain the document's stamp.

The shared DocumentFlow base class gives the tests database access through Db, and the file already brings in MimeKit and Encoding. Nothing there can read the inside of a PDF, though. The signer test in SignerTests has to assert that "Doc ID: {slug}" shows up in two places: the attachment of the completion mail and the file at signedFileContent. So I want a small static helper on the base class that takes PDF bytes and returns text that can be searched.

I'm using iTextSharp's PdfReader and joining the raw content stream of every page, decoded as Latin1, instead of doing full text extraction. This only works if the stamp is written as literal text that can be matched directly in the content stream. If the stamping writes it encoded (hex, or through some other font encoding), the match fails and the helper would have to change. I still need to check that the test project references iTextSharp. Page numbers run from 1 to NumberOfPages, so every page is included.